The bar chart breaks or draws wrongly in several common situations. Loading it from an editable DataGridView throws, because the empty new-row placeholder and any empty name cell are read as if they held text. A step such as 55.5 rounds down to 50, so the scale falls short of the data. Under cultures with a comma decimal separator, such as de-DE, the step comes out wrong. Null entries in a bound source, empty values on labels and a reloaded empty source also misbehave, and a pen leaks for every line segment. The chart should handle all of these correctly under any culture.

The grid overload of SetDataSource loops over every row of the DataGridView and calls ToString on the name cell's Value. When AllowUserToAddRows is on, the last row is the new-row placeholder, and its cells hold null, so that call throws. A real row with an empty name cell throws the same way. I want to skip rows where IsNewRow is true and read the name through Convert.ToString, so an empty cell becomes an empty string rather than an exception. A test can build a grid with two rows, one with a null name, and pin down that there are exactly two entries and that the second ItemName is "".

The same null issue shows up in label drawing, where the value label calls ItemValue.ToString(). Convert.ToString handles a missing value there as well. The print-side code that compares merged cells is moving to Convert.ToString for the same reason, so the approach stays consistent.

GetMoreNum is the main bug. It keeps the first digit's meaning, zeroes the rest and maps a leading digit of 1 to 5 to 5. So 55.5 becomes "50.0", which is below the value it was meant to cover, and the scale ends short of the data. The mapping needs to send a leading 5 to 5 only when every later digit is zero. Any other 5 has to go up to 10, the same as 6 to 9. I check this with IndexOfAny over "123456789" from position 1 of the number's string. A second flaw is that the loop replaces every character that is not '.' with '0'. Under de-DE the separator is ',', so it gets overwritten and the result parses into a much larger number. Zeroing only characters for which char.IsDigit is true keeps whatever separator the current culture writes. I prefer this to forcing the invariant culture inside GetMoreNum, because callers convert the string back under the current culture, and mixing the two would be more fragile. A test should draw 333 over the chart's 6 steps under zh-CN and de-DE, read PerBigScaleValue and expect 100 both times, restoring the thread culture afterwards. The summary comment needs updating to the new rule and to mention 55.5.

In initDataSource, dataType is set only when the current entry is non-null and is never cleared. A null entry after a real one therefore reuses the previous type and then probably reads properties off null. Resetting dataType to null in the other branch makes null entries skipped, as the comment will now say.

The maxValue and minValue are set from the first entry only when data exists. Switching to an empty source leaves the old extremes in place, so I clear them to null in that case. Whatever reads them later probably already copes with null, but that still needs a look.

Finally, the line-chart loop builds a new Pen per segment and never disposes it. Wrapping each one in a using block fixes the leak without changing what is drawn. I keep one pen per segment because each segment takes its colour from chartDatas[j].EBrush.